After a saved scene is loaded, recreated targets can be selected but dragging them does nothing useful. Their drag end and drag-in-progress events are never handled. Loaded targets should respond to dragging exactly like targets created during the session.

When a target's GameObject is instantiated, ManagerObjectsTargets gets its SelectableObject component and calls Initialise with the target's Id, then sets the active state and resets the transform. For targets created in the session, the manager probably subscribes its drag handlers somewhere else, likely in the creation path. A target rebuilt from saved data gets a brand-new SelectableObject, and nothing subscribes OnSelectableEndDrag or OnSelectableDragging to its EndDrag and Dragging events. So drags on loaded targets go unhandled.

I'll subscribe both handlers right after Initialise, guarded by dataObjectTarget.Loaded, so only the recreate-after-load path is affected. Subscribing unconditionally would risk double handlers on targets already hooked elsewhere. I still need to check that the regular creation path does hook them, and that Loaded is set before this code runs. A test should load a saved target, drag it, and assert that each handler fires exactly once.